Two parts of the budget system misbehave. The quotation list (cotizaciones) does not load, because the query behind it names its columns but never says which tables they come from or which rows to keep. In the purchase-orders-awaiting-authorization grid, choosing "view" on a row opens the order form with the wrong identifier, so the user does not see the order they picked. The quotation list should load liberated quotations with their supplier, creator and request data. Viewing a row should open that exact purchase order.

The quotation query in this file builds its SELECT list line by line: supplier and request fields, the `DescCotiXSoliXProv` label, and the `COEstatusCaptura` subquery against CPPARCIAL. After that it goes straight to appending `validarFecha`, with no FROM clause and no WHERE clause. The statement cannot run as SQL. The aliases already used in the column list (c, cs, and probably M and CU) fix what the missing piece must be. It needs `dbo.cpcoti c` as the base, with left joins to cpprov on ccidprov, cpusua on `c.Cpcreaop`, and cssoli on `idsolicitud`. I also add `c.Cpcreaop` and `cs.CSSOIdProyecto AS IdProyecto` as columns. The filter opens with `Where (c.Cpcopotliber = 1`, so the appended date condition goes inside the parenthesis. I need to check that a later line closes that parenthesis on every path, including when `validarFecha` is empty.

In the authorization grid, the view action builds `frmOrdenCompra` from `Convert.ToInt32(idPro)`. That value is probably a project id, not an order number, so the form loads something other than the selected order. The companion query now exposes `OC_NumOrdenCompra AS No_OC`. I will read that cell from the current row instead of adding another lookup. A null or empty `No_OC` cell would make the conversion throw, so the column must be present and filled for every row the grid shows.

A test should load the quotation list against seeded data without an SQL error, both with and without a date filter. It should also open "view" on a chosen purchase-order row and assert that the form received that row's `No_OC`.